Several typed row classes let callers assign Tag, Heads, Description, VotingType, Anonymous, Text and TopID, even though these values should only come from the loaded data and not be changed through the typed API. VotesRow also has its own TopID accessor that shouldn't be there. These properties should be read-only, and the VotesRow accessor should be gone. That way code can't quietly change these fields in memory.

Right now each of these typed DataRow wrappers exposes a getter and a setter over the row indexer. Tag and Heads are in the first row class. Description, VotingType, Anonymous and Text are in the voting-related rows, and TopID is in two further row classes. Any caller can write through the setter, and nothing marks these as fields that are meant to stay fixed. VotesRow goes further with a full get/set TopID of its own. I don't want the typed Votes row to expose that, so I'm dropping the property entirely rather than keeping a getter.

Elsewhere I'm removing only the setters and leaving the getters and their casts or null-coalescing as they are. I'm not adding guard logic inside the setters. A missing setter turns any stray assignment into a compile error, which is more honest than a runtime check. Properties next to these, such as Seat, BallotMode, Comment, Position and Vote, stay untouched. Before this builds, I still need to search the project for assignments to these properties and for any reads of VotesRow.TopID, and move those to the underlying indexer or remove them. The raw indexer still allows writes, so this guards the typed API, not the data itself. A test should confirm that loaded rows still read back the same values through the getters, including the empty-string fallback for Description and Text.